The cop controller, and likewise the thief controller, carries clutter that makes it harder to read than it needs to be. There are throwaway locals used only once to set a yaw angle, a deceleration multiplied by one, a raycast hit struct built with new even though the raycast fills it through its out parameter, and particle clones declared as null and then assigned on the next line. Clean this up so both controllers read plainly, with no change to how cars steer, slow down or react to hits.

In the steering branches of controller_cop, when the skin is not lerped toward its lane yaw, the code stores 260 or 280 in an int local named a and copies it into b.y before writing b back to skin.transform.eulerAngles. I can write the literal straight into b.y. The float component gets the same value, and the local's scope ends inside that else block, so nothing else reads it. The deceleration `speed -= tdt*1` under the `speed > 8` guard becomes `speed -= tdt`, which gives the same result. For hitwarn, Physics.Raycast assigns the struct through out before it returns, so a plain declaration compiles. hitwarn.point is only read inside the true branch. In both the forward-ray warning block and OnCollisionEnter, the clone is declared null and then assigned from Instantiate on the next line, so I merge each pair into one initialised declaration.

controller_thief has the same four patterns, copied almost line for line, so I tidy it the same way to keep the two controllers parallel. I am not merging them into a shared base class. That would be the deeper fix for the duplication, but it goes beyond a behaviour-neutral cleanup. I also leave the hp penalties, the 7.5f threshold and the particleEmitter use alone. There is no new behaviour here to test. The check is that the game compiles, and that a playthrough still shows the 260/280 yaw snaps, the slowdown above speed 8, and the hit particles with hp loss on forward contact and on collision.